Across the barcode encoders, validation failures throw BarcodeException with bare numeric codes such as 10000, 11000 and 11001 written inline at each throw site. A reader can't tell what a throw means without looking the number up, and a typo in one site would pass unnoticed. I'd like every encoder, starting with the EAN-13 one, to report these failures through named, self-describing error codes. The same numeric values must reach callers so existing error handling keeps working, and the throw sites should read clearly.

In Ean13Barcode.ResetShapes the throws use literal codes. An empty or null content throws 10000. A main part that isn't 12 or 13 digits, a 13-digit value with a wrong check digit, or a failure of the outer branch condition throws 11000. A supplement that fails Gs1128Barcode2.IsValidCharset outside add-on-only mode throws 11001. IsCheckDigitValid also throws 11000 when the value isn't 13 characters long. These numbers recur in the UPC-E, four-state, Code 39, Code 128 and EAN/UPC encoders. Each meaning lives only in the reader's memory, so this is a readability and consistency problem, not a behavioural one.

I'll route the codes through named constants on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CODE_NOT_VALID_IN_CC. The names then sit next to the type that consumes them, and every encoder can refer to them the same way. I considered helper methods that throw, but they would hide control flow, and the compiler would no longer see the throw at the end of IsCheckDigitValid. Keeping the throw statements and changing only the argument is the smallest edit. I'm assuming the constants keep the old values. How BarcodeException turns a code into a message probably needs a look, to make sure nothing keys off these values in a way the constants would break.

The validation logic itself stays as it is: the length bounds, the 12-digit inversion path, and the add-on-only AI-sequence check are untouched. The other encoders get the same substitution. A test should confirm that each failing input still produces the same numeric code as before: empty content, an 11-digit main part, a 13-digit main part with a bad check digit, and an invalid supplement charset. It should also pin each constant to its value.